The removal-stage test helper sends no description or action-to-take text when it calls ChangePVTRemovalStage. That leaves untested what the service records for a ticket when a vehicle is moved into the pound. The wanted outcome is for the test to send both texts and confirm they are stored as the ticket's event description and the note attached to that event, so regressions in that record-keeping get caught.

Today ChangeRemovalStage builds a ChangePVTRemovalStageRequestInfo with the ticket, attendant, stage, pound, bay, RV, charge date, status and locale. It sets no strDescCol or sActionToTake. The test that uses it checks three things: the "Accepted at pound" message, that int_ClampRemStageID becomes 423, and that nv_BayNumber in tbl_VehicleRemoval matches the bay. Nothing covers the event trail, so the service could drop the description or action text and the test would still pass. I'll give the helper fixed values, "Moved into the pound" and "Release on payment". Callers keep their current signature, so every test that uses the helper now sends these texts too.

For the assertion I'll query tbl_Event joined to tbl_Notes on int_EventID, filtered to nv_ObjectType 'Ticket' and the ticket's int_ObjectID. I'll CONCAT_WS nv_Desc and nt_Notes with a pipe and compare the result to one expected string. That single scalar shows the description went into the event and the action text went into the linked note, not the other way round. It relies on the ticket having exactly one such event with a note. If earlier setup or the service writes more, Db.Scalar may return an unexpected row, so I should probably confirm how many events this call creates.